In the waybill form, the customer filter method creates an empty DataTable named `from` that is overwritten right away by a clone of the full customer table. The wasted allocation and the confusing name make the method harder to read. It should read cleanly and behave exactly the same.

Today the method allocates `new DataTable()` into a variable called `from`. It then selects rows from Ac01DTAll using the escaped LIKE filter and replaces `from` with Ac01DTAll.Clone(). The first allocation is never used. The name `from` also reads badly, because it looks like a query keyword and says nothing about the table holding the filtered customers. I will declare the table at the point where it is cloned and call it `dt`, which matches the likeAc01 filter methods in the other forms that get the same cleanup. I am keeping the copy loop as it is. It fills a shared itemArray buffer and passes it to Rows.Add, and that stays correct because Rows.Add takes the values.

Behaviour must not change. An empty match still returns a schema-only clone, so DisplayMember and ValueMember still resolve. Matches are still copied row by row. The escaping through EscapeLikeValue is untouched. A test should check both cases: a filter that matches nothing gives zero rows with the columns intact, and a filter such as 50% or O'Neil returns only the rows that contain that text.